The remodel-refusal loop in BuildTests is hard to read. It walks over string arrays by index and runs a setup Build call partway through, guarded by a check on the second element. The test should say plainly which code goes onto which tile. Its behaviour and assertions should not change.

Right now the loop walks pairs held as string[], reading refused[0] as the room code and refused[1] as the target under "StraightTile(Clone)/". Inside the loop, an if checks whether refused[1] equals "0B21" and, when it does, builds "0B21" into "Room Slot 2" first. So the setup for the second case hides in the loop body. It depends on a magic string comparison, and the index names say nothing about what each element means. Each pass clicks BedroomTab, the code, taps the target, waits 0.5s, then asserts RemodelDeny is present and PaymentPrompt is absent.

I'll move the Build call to just before the loop and iterate over named tuples (code, onto). One thing to check: the first pair, "0B01" onto "0U22", would now run with 0B21 already in Room Slot 2. Before, that pair ran without it. It is probably still refused for its own reason, but I should run the test to confirm the deny assertions still hold for both pairs.